The game code is full of redundant numeric casts that make simple menu and stat code harder to read. Integer values are clamped through `MathHelper.Clamp` and then cast back with `(int)`, and the lighting math casts constant divisors like 60 to `float` even though the numerator is already a float. I want these casts cleaned up across the game, menus, debug screen, lighting and viewport code, with no change in behaviour. Menu selection, HUD offset, stat levels, health and the day/night lighting must all produce exactly the same values as before.

Right now almost every menu handler in this file has the same shape. `itemSelected`, `Option.itemSelected`, `Option.hudPos` and `debug_ItemSelected` get a step from `verticalMenuControl()` or `pointerArea()`. The result is passed to `MathHelper.Clamp` and wrapped in an `(int)` cast. The debug screen does the same for `healthLvl`, `loadLvl`, `speedLvl`, `gunSkillLvl`, `meleeSkillLvl`, `traderLvl`, `luckLvl`, `streetNo` and `health`. The cast only makes sense if the clamp goes through the float overload. All of these operands are integer fields and integer menu deltas, so the cast reads as noise and hints at a float round-trip nobody wants.

The lighting block has similar clutter. Expressions like `(float)gameMinutes / (float)60` and `((float)gameMinutes - 30) / (float)60` cast the literal even though the left operand is already `float`. C# promotes the int literal on its own, so dropping the second cast gives the same float division. The `darkness` values for hours 7 and 20 follow the same pattern.

My plan is to drop the `(int)` so the call resolves to the integer `Clamp` overload. I need to confirm that overload is available in the framework version we build against. A manual `Math.Max`/`Math.Min` or a local helper would also work. However, the code already uses `MathHelper.Clamp` everywhere, and the other files in this sweep (inventory, floor-item menus, `modifyHealth`, `upgradeUpdate`, the encumbrance `weightOver`) get the same treatment. Keeping one idiom is better than introducing a second. For the divisions I keep the cast on `gameMinutes` and only drop the cast on the constant. Removing the `gameMinutes` cast would turn these into integer division and break the fade.

Here are the edge cases I'm watching. If any argument in one of these clamp calls is actually a float, the call resolves to the float overload. The assignment to an int then fails to compile, so the compiler checks that every call site is integer-only. Within the small ranges involved (0..2, 0..13, -60..30, 1..4, up to `maxHealth`), an int clamp and a float clamp followed by truncation give identical results. Debug case 0 still does `characters[0].health += 25` inside the argument, and that side effect is unchanged. The `streetNo` clamp still uses `targetStreet - 1` as its upper bound. The check against `streets.Count()` that follows is unaffected.

The same cleanup belongs in the viewport letterboxing code in the other file. `PreferredBackBufferWidth / 1280f` already divides as float, and `(int)(width - 1280f * widthScale) / 2` keeps its outer cast because that result is float. I also need to look through the remaining files for leftover `(int)MathHelper.Clamp` patterns on integer operands so the sweep is consistent.

A test should pin down the boundary values, not just compilation. It should cover:
- a menu index stepping from 0 down to -1 and back to 0, and from 1 up to 2 and back to 1 in the two-item menu and from 2 up to 3 and back to 2 in the three-item menu;
- `hudPos` at -60 stepping down, and at 30 stepping up;
- a stat level at 4 stepping up, and at 1 stepping down;
- health plus 25 capped at `maxHealth`.

For lighting, `gameMinutes` of 30 should give a `darkness` factor of 0.5 at hours 7 and 20. The `Day` multiplier of `(30 / 60) * 2` should come out to exactly 1.